The TPM enrollment code quietly ignores failures from the native key storage calls and leaks key handles. If the storage provider cannot be opened, or a hash signature fails, execution carries on with bad data. A key that cannot be created, or an attestation that cannot be parsed, later shows up as a confusing null dereference. Every key created for attestation is left open as well. Failures should surface right away with a clear error, and native key handles should be released once they are no longer needed.

Right now the NCrypt constructor calls NCryptOpenStorageProvider and throws away the status, so a missing or failing provider leaves `provider` unusable and the error only appears later, far from its cause. Signing has the same problem: NCryptSignHash's status is dropped, and the code copies `sigSize` bytes out of the buffer whether the call succeeded or not. In ActivateAIKAndAttestNewKey, CreateKey and ParseAttestationBlob can apparently return null, and the code reads `keyInfo.hKey` and the attestation fields without checking. The new key's handle is also never freed after it is attested.

I plan to route the provider open through Native.CheckStatus so it behaves the same way as the other checked calls. In the signing path I still free the padding struct first, then check the status and return null, because that matches how the helpers here already report failure to their callers. In ActivateAIKAndAttestNewKey I prefer throwing over returning null, since the method already throws on earlier failures and callers expect an ActivationAndKey. The key handle is only needed for GenerateKeyAttestation, so I free it right after that call. The existing finally block still frees the AIK. The doc comment needs updating to mention this.

The callers need the same treatment: CreateAIK and CreateKey results should be null-checked and their handles freed. The CngKey opened for the certificate should be disposed, and the HTTP responses on the delayed-certificate path should be closed. I also still need to check how CheckStatus behaves, that is, whether it throws or only returns false, since the constructor ignores its return value. Tests should cover a bogus provider name, a failing sign returning null, and a null key or null attestation causing an exception rather than a crash.